The EBUSS reference block's EPA methods (config string, group config string and macro string) still read their sub-block and parameter numbers from the `CTIMP018.SubBlockNumber` and `CTIMP018.ParameterNumber` enums. The block should stop depending on those enum types. The text it emits must not change: the sub-block is 3 and the `EBUSS_REF_CHAN` parameter is 2. Sibling blocks such as BMA360 are being reworked the same way. This block needs to keep producing identical strings once it no longer relies on that type.

Today the single-argument `GetEPAConfigString` builds a "sub-block,ID," prefix from `CTIMP018.SubBlockNumber.TIMP018Virtual_ReferenceEBUSS`. The overload then appends one CRLF-terminated line: that prefix, followed by "sub-block,param,value", where the parameter comes from `CTIMP018.ParameterNumber.TIMP018Virtual_ReferenceEBUSS_EBUSS_REF_CHAN`. `GetEPAGroupConfigString` overwrites its argument with "sub-block,ID". `GetEPAMacroString` clears the macro string, and only when both the sub-block and parameter numbers match those enum members does it return "prefix,value". All of this hinges on the `CTIMP018` enums, and I want the block free of that dependency.

I am replacing every use with the literal numbers, 3 for the sub-block and 2 for the parameter. I keep the same `(ushort)` and `(uint)` casts so the formatted output and the comparisons keep their types. A named constant or a small local enum would read better, but the BMA360 block is being converted to bare literals (4, then 1/2/3). Matching that keeps the blocks uniform and introduces no new names. The `case (uint)2` label is still a compile-time constant, so the switch stays valid.

Before the enum references go, I need to confirm that `TIMP018Virtual_ReferenceEBUSS` really is 3 and `EBUSS_REF_CHAN` really is 2. Otherwise the wire format silently shifts. I also need to look for any remaining `CTIMP018` uses elsewhere in the project.

A test should fix the outputs for a given ID and channel value:
- the config string appends exactly "3,ID,3,2,value" plus CRLF onto existing text;
- the group string is replaced with "3,ID";
- the macro string is "prefix,value" only for sub-block 3 with parameter 2, and empty for any other parameter or sub-block.